A new patient can't be saved from the demographics form, even after filling in every field the patient settings require. The form validates against the factory field set, which marks a tracking system's own numbers as mandatory, and the form has no input for those. The form should require only the fields the patient settings offer, such as the last name when the settings make it mandatory.

Right now the view model builds each PatientDemographicsViewItemModel from configurationSet. That is the factory field configuration set. Its mandatory NumberInDataSet fields belong to a tracking system, and the form has no control for them. So validation reports an error the user can never clear. The error summary is never empty, and the save stays blocked. The right source is what the patient settings save. I plan to resolve IProvideConfigurablePatientFieldsService through _typeResolverService, take GetTrackingPatientFields().Entity, and wrap its FieldConfigurations in a fresh TrackingPatientFieldConfigurationSet. I'd rather not filter the factory set by hand: the settings service already decides which fields are offered and what presence each has. Entity may be null, so I read its FieldConfigurations with ?. and pass that through. How the item copes with a null list still needs a look.

For a test, the settings make the last name mandatory and save. Then I build the item the same way the form does. With a last name entered, the item should be changed and its Error empty. With the last name cleared, Error should be non-empty. The module fixture has to register the JALROVEX services for this. The contact-type load must also work on a fresh store: contact types come from the configuration store, and an empty id list is skipped.